Scrolling a clan's member list crashes with a null reference when the player belongs to a clan and views their own clan before their clan data (MyClan) has loaded. The list should still show members in that window instead of throwing.

Each row of ViewClanScroll looks up a PlayerContext by dataId. If the player has a clan (ClanId is not -1) and the selected clan in ClanWindow is that same clan, the row reads from MyClan.Players. Otherwise it reads from ClanWindow.SelectedClan.Players. The ClanId guard covers clanless players, but nothing covers a player who has a clan while MyClan is still null, probably because it has not been fetched or has been cleared. In that case the MyClan.Players access throws.

The fix is to also require MyClan to be non-null before taking that branch. When it is null, the row falls back to SelectedClan.Players, which in this case holds the same clan, so the row still gets filled. I prefer this to an early return because an early return would leave rows blank. A test should cover three cases: a player with a clan, MyClan null and their own clan selected, which should read from SelectedClan without throwing. The same setup with MyClan loaded should still read from MyClan. A clanless player should stay unchanged.